The home list fails when the data includes a category with no picture, or a measure that belongs to no category. Reading either one throws, so the root list cannot load and such a root measure cannot be opened. Both should be listed and usable: a category without an image and a measure at the root.

Today the category reader casts reader["picture"] directly to string, so a NULL picture throws while the row is read. The measure reader uses GetLong for "category", which throws on NULL, even though GetMeasuresAsync selects category-less measures for the root. On top of that, tapping a measure in the home fragment passes measure.Parent.Value into MesureFragment.NewInstance, so a null parent would fail there too. I plan to read the picture with GetString and the parent with GetNLong. When opening a measure I'll pass Parent ?? -1 and treat -1 as "no category". The references and list callbacks in that fragment can also fire after the view or activity is gone, so they should null-check Activity, RefViewModel and ViewModel. Whether -1 is handled correctly further on in the measure page probably needs a look.

The test should set Knee's picture to NULL and insert a measure with a NULL category. It should then check the root rows. Knee should show its text with no image, Shoulder should keep its image, and the Q angle measure should appear at position 3. Opening item 3 should show its title.